When I open my dashboard, the reports attached to it should show up as charts built from the rows those reports return. Right now nothing checks that the dashboard form actually does this. A regression could leave the chart empty or mislabelled without anyone noticing. I want it confirmed end to end: a dashboard holding one report shows one chart, with one point per result row, labelled by the first column and valued by the second.

The dashboard form, frmNORVEVIADashboard, has a loadDashboard method that takes a dashboard id. It probably reads the active NORVEVIAUserDashReport links for that dashboard, runs each linked NORVEVIAReport's rptquery, and places a UCAIPChart control whose NORVEVIAChart series gets filled from the result. I want a test that covers that whole path with real rows rather than trusting the wiring. The fixture inserts lwlawplan rows under plan 931 for two users, plnChartA with two sections and plnChartB with one. It adds a public report whose query groups by username and counts distinct sections, a dashboard owned by the current uid(), and a link to that report, taken as the max id in NORVEVIAReport.

Filling the chart may happen asynchronously, so I show the form, call loadDashboard, and then poll the points. The loop runs up to 50 times, pumping Application.DoEvents and sleeping 100 ms, and stops once the count reaches 2. This avoids a flaky immediate assert. Using Single() on the UCAIPChart controls also pins down that exactly one chart appears for one linked report. The final assert compares AxisLabel=YValue pairs against plnChartA=2 and plnChartB=1 in order. That checks the label source, the value column and the ordering all at once.